The suffix lookup for generated account numbers treats a missing preset as an empty one, but the same null-to-empty fallback is repeated inline at every use. Today it sits in the SQL parameter, the prefix check, the substring offset and the reader lambda that rebuilds logged account numbers. It is easy to miss one of them when the code is edited. I want a null preset normalised once per method, so every use sees the same value and the behaviour stays as it is now.

Right now GetLoggedAccountSuffixes and the private helper GetSuffixes each write `preset ?? string.Empty` inline wherever they touch the preset. In GetSuffixes that happens three times: for the Preset command parameter, for the StartsWith check on each read account number, and for the Substring offset before long.TryParse. In GetLoggedAccountSuffixes it happens twice inside the readKto lambda, once as the prefix and once when computing the PadLeft width as ktoLength minus the preset length. The logic is correct, but having five copies means a future edit that drops one would bring back a null path. For example, StartsWith(null) throws.

I plan to reassign the preset parameter to its empty-string fallback at the top of both methods and use it plainly after that. It has to happen in both places, not only in the helper. The lambda in GetLoggedAccountSuffixes captures its own method's preset, so normalising inside GetSuffixes would not reach it. The public method already passes preset on to GetSuffixes, so the helper would then receive a non-null value from that caller. I still keep the guard in the helper because other callers may pass null, and it costs nothing. Reassigning the parameter before the lambda is created is fine because the closure sees the updated variable.

Behaviour should not change. A null preset still binds as an empty string in SQL and still matches every account of the right length within the start/end range. A test should call GetLoggedAccountSuffixes with a null preset and with an empty preset and get identical suffix sets. It should also cover a non-empty preset, checking that padding to ktoLength and the prefix filter still parse the right suffixes.